The well heads import (the "well simple" format) has no working dialog yet. It needs one that previews the first part of the chosen file and spreads its settings over several tabbed pages: input, trace, units and hints. Our dialog base only handles a flat form of check boxes, radio buttons, text boxes and combos. It has no notion of pages, no table values, and no file preview. The wanted outcome is a dialog whose pages all start from the import's current style and write back into it. A file that cannot be read should show its error message instead of failing.

Today the dialog base moves values between controls and the style with exchangeValues. It collects controls with inputControls, which picks every named CheckBox, RadioButton, TextBoxBase or ComboBox. It then keeps recursing into each control, including the ones it has already yielded. Buttons are stored as their checked state, combos as SelectedIndex, and everything else as Text. That is enough for a flat dialog, but the well heads import has a log table and a read-only header preview, and neither fits. The preview is a TextBoxBase, so its file excerpt would be written into the style. A table's Text means nothing as a value.

I'll teach exchangeValues about UiTable, storing and restoring it through getText and setText. In inputControls I'll skip text boxes that are ReadOnly and accept UiTable. After yielding a control I'll stop descending into it. A table probably hosts its own child editors, and those must not be collected as separate inputs or exchanged twice.

For the pages I want a small part type, UiPart, rather than putting page logic on the dialog. Each part creates its controls lazily through createControls, onInitialize and handleInternalEvents, behind an initialized flag, so initializePart is safe to call twice. Its reset and apply reuse exchangeValues on the part itself. The style they receive is a format style object whose Style sits at +4. That matches the int kind_ followed by Style in WellLogBaseStyle. Dispose unsubscribes only if the part was actually initialized. The tab container, UiTabs, holds the parts in insertion order and puts each part's bitmap on its tab. Its endDelayedInitialization initializes each part, copies the part's Text to the page caption, and raises part_post_init_.

The dialog listens for part_post_init_ with onPartPostInit. That handler initializes the part, which is harmless if it is already done. It then resets the part from the command style, or with null if there is none, and refreshes its dependencies.

Order matters here. The trace page is handed the units part before that part is initialized. So UiTabs.updateDependencies only touches parts that are already initialized. That way a dependency refresh fired while an early page is starting up does not reach pages that have no controls yet. isValid and apply require every part to agree.

The file preview goes in a small static helper. It reads at most limit characters with ReadBlock, normalises line endings to Environment.NewLine, and reports how many characters it showed. I'll catch IOException, UnauthorizedAccessException and ArgumentException, because a missing, locked or malformed path is ordinary user input. In those cases the header box is cleared and the label shows the exception message. An empty file simply reports zero characters. Other exceptions still propagate.

Two smaller additions support the page designs. The tooltip enum gets aliases (Title, Tooltip, Text, PictureBox) that map onto the existing two values. Tooltip info gains a BitmapId.

Tests should pin down several things. A table value must round-trip through exchangeValues, and a read-only text box must never appear in the stored values. Controls nested inside a yielded input control must not be collected. Parts must initialize once and in order, with one post-init event each. updateDependencies must ignore uninitialized parts. setFileHeader must truncate to the limit, fix line endings, and report an unreadable path through the label.